After command sending moved into its own facades, this file still imports namespaces it no longer uses: the GTE service and model, core events, and vehicle-route responses. The dead imports imply dependencies that no longer exist and clutter the file. They should go, with no change in behaviour.

The file's using block still pulls in Alteza.Mobile.Cross.Services.GTE, Alteza.Mobile.Model.Core.Events, Alteza.Mobile.Model.GTE and Alteza.Mobile.Model.Responses.VehicleRoute. Interrogation, turn-on and turn-off now live in their own facades (InterrogateFacade, TurnOnFacade, TurnOffFacade), which talk to ICommandService and ILocationService. So this file probably no longer references any type from those four namespaces. The remaining imports (Facade, Network, Phone, Tracing, the VehicleRoute repository, Dto, Login, Vehicle and VehicleRoute models) still look needed.

I only remove the directives. I am not switching to aliases or fully qualified names, because nothing from those namespaces should be left to qualify. The risk is a leftover reference, such as an event type or a GTE model used in a signature. If one exists, the compiler will flag it right away, so a clean build is the check that matters. Since only using directives change, runtime behaviour should stay the same. Another file is getting the same treatment for its Localizations, Identity and MonitorSecurity imports.